Across the generated wrappers, the flag passed to Factory.Get and used to decide whether to release the native handle is named as though it marks a newly created wrapper. That misleads readers about the reference-counting rule. The name should state what the flag really reports, with behaviour unchanged.

Each getter calls Factory.Get(out newInstance, nativeResult), or Factory.Get(out newInstance, ret) in the InventoryProject form, and calls the matching Djinee release function when that flag is true. As I read the ownership rule, the flag probably reports that the factory found an existing wrapper for the handle. In that case the wrapper already holds its reference, so the extra one returned by the native call has to be dropped. The current name says the opposite, which invites someone to "fix" the condition by inverting it and so leak or over-release. Renaming the local to found, and keeping the same test, makes the code say what it does without changing anything at runtime.

The rename has to reach every wrapper that uses this pattern, including the InventoryProject form that compares against true. The comments next to Protocoll and IfcProperty still describe a newly created wrapper, so they need a look. A test should fetch the same handle twice, check that the same wrapper comes back, and check that one native reference remains.